Saving a vehicle in the vehicle management form sometimes fails. A new vehicle may not get inserted, and reading back the saved vehicle's id can throw when nothing is tracked. A save should insert exactly the new vehicle and never crash afterwards.

Right now the form decides whether to add the entity to `_ctx.vehicle.Local` from the `_vehicleId` field, not from the entity being saved. The field and the entity can probably disagree. For example, `_vehicleId` may be positive while the entity in hand is still unsaved with id zero, and then nothing is inserted. So I check `entity.Id <= 0` instead, which follows the record itself. After saving, the code reads `_ctx.vehicle.Local[0].Id`, and that throws if the local set is empty. Taking the first id with `FirstOrDefault` gives 0 in that case. The form then treats the next save as a new vehicle instead of failing.

The transaction management form has the same two patterns, using `_transactionId` and `Local[0]`, so it gets the same change. Tests should check three things. A first save inserts one row. A second save of the same vehicle updates it and does not insert a duplicate. An empty local set after save no longer raises an exception.